Comments across the reservation utilities in zenraLix.innUtilsV2 still carry old tracker references such as "#3012", "#2992", "Issue - 20934" and "cr-0001". These numbers point at a tracker readers cannot use, so they add noise without meaning. Remove the ticket prefixes and keep the short descriptive text, so the comments still explain what each block does. Behaviour must not change.

In this file three comments begin with tracker numbers. One is "#3012 - Save Reservation Notes", above the block that sets currentNotes.EntityRefID to ReservationID. The other two read "#2992 - Reservation Engine - Reservation Quote". They sit above the @assignRoom parameter, which is set to 1 when the first RoomAssignment's RoomSetID is "1" or "3" and to 0 otherwise. That parameter block appears twice, in two near-identical routines. I could merge those two routines, but that is a refactor with real risk and not this task. I only rewrite the comments and keep the description after the number: "Save Reservation Notes" and "Reservation Engine - Reservation Quote". I delete the number and its dash. I don't delete the comments entirely, because the quote note is the only hint as to why RoomSetID "1" and "3" are special.

The same cleanup is needed in other files. The "Issue - 20934" prefix comes off the two Extended Stay block comments, and the trailing "//cr-0001" comes off SavedRoomsList. I leave the inline note on RoomsAssignmentList alone because it has no ticket number. These are comment-only edits, so no executable line changes and no test is needed beyond confirming the project still builds. Afterwards I should search the rest of the project for similar "#nnnn" or "Issue -" prefixes.